The meter element's scale fields and local option fields have meaningless short names, such as mqo, mqp, mqq, mqr, mqs and ua on the scale settings, and mqv and mqy on the local options. Anyone reading the value-setting code or the getters that choose between local settings and theme styles cannot tell which field is the needle movement, the scale length or the mode switch without tracing every use. Please give these members descriptive names that match what they hold, consistently across the meter elements. Runtime behaviour must stay exactly as it is today.

Today this element fills its scale fields from a values dictionary. Each id gets its own try block: a non-string value goes through System.Convert.ToInt16, and a string goes through short.TryParse. Several getters read the same data. Each one checks whether LocalOptions.mqv equals 1. If it does, it returns a field of LocalOptions.mqy. If not, it reads an "Element-Potentiometer-Common-..." DINT from the theme style and narrows it with DINT_TO_INT. GetMidPercent simply returns Scale.mqs. The logic is easy to follow. The names are not, and nothing in mqo or ua tells a reader what it holds.

The style keys next to each getter tell me what the fields mean. The branch that reads mqo falls back to "Element-Potentiometer-Common-NeedleMovement" with a default of 85, so mqo is NeedleMovement. mqq goes with ScaleLength (default 15), mqp with ScaleMovement (default 64), and ua with OriginalOffset (default 0). The style key behind the mqr branch is not in front of me here, so I name mqr LabelOffset and mqs UnitOffset according to how they are used elsewhere in the project. I should check that GetMidPercent returning UnitOffset still reads sensibly. mqv acts only as the "use local settings" switch, so it becomes Mode, and mqy, the nested block of per-element values, becomes Settings. The nested block and Scale carry the same six members, so they get the same six names.

I am renaming and not wrapping the old fields in new properties. Aliases would leave two names for every value and keep the unreadable ones in use. The code is uniform and produced in one pass, so a straight, consistent rename across every use is simpler and easier to check. The same rename also has to reach the type names the meter elements use. Other elements have members declared as UnitData, MovementData and MeterOverride that become ScaleSettings and MeterSource, and MeterElement10's Thresholds.mqo becomes Thresholds.NeedleMovement. Field names must stay the same across all of those.

Behaviour must not shift. Each try and catch stays as it is, the string and non-string branches keep their order, and the Mode comparison against 1 and the style defaults stay the same. The existing comments say that Convert.ToInt16 throws on values outside -32768..32767, such as 40000, and that the catch drops the error. The rename does not alter that. Any change to how such values are handled belongs in a separate piece of work.

Beyond this file, the classes that declare these members need their fields renamed, and every other reference needs updating, including the other meter element variants and their SetValuesGeneric blocks. The compiler will catch most of them. It will not catch anything that looks fields up by name through reflection, serialization or persisted layouts. I probably have none of those, but I still need to search for string uses of the old names before I trust the build. The ids that key the values dictionary are separate from the field names and should not need to change, though I will confirm that.

A test should set each id through SetValuesGeneric, once with a short and once with a numeric string, and check that the value lands in the matching renamed field. That catches any swap, such as ScaleMovement and ScaleLength being crossed. For the getters, a test should check that with Mode set to 1 each one returns the matching Settings value, and with any other Mode it returns the style value, which is 85, 64, 15 or 0 when the theme is empty. The ScaleLength and ScaleMovement getters check an outer condition before they look at Mode, so both branches of that condition need coverage. GetMidPercent should return whatever was written to Scale.UnitOffset.